Projectiles launched with GetObliqueVelocity in ObliquePhysics miss their target. The function scales the direction by the full distance and adds a fixed upward speed, so it ignores gravity, the requested height and the difference in elevation. It should return a launch velocity that actually lands at the target position along an arc that peaks at the given height.

Right now GetObliqueVelocity takes the full 3D distance between from and to, multiplies direction by it, and adds Vector3.up * 10. The height parameter goes unused, and gravity does not enter the calculation, so whether a shot lands depends on the distance more or less by chance. Vertical offset also leaks into the horizontal speed because the distance includes the y component. I want to treat this as proper projectile motion. Using g = -ObliquePhysics.Gravity.y, the vertical speed needed to rise by height is sqrt(2·g·height). The flight time is the time to the apex plus the time to fall from the apex to the target's y, which is sqrt(2·(height − diff.y)/g). The horizontal speed is then the horizontal distance divided by that time, applied along direction flattened to the XZ plane.

There are edge cases. If the target sits higher than height above from, height − diff.y goes negative and the square root produces NaN. A zero horizontal direction normalizes to zero, and gravity has to point down. Callers may need to pass a height above the target. A test should launch under Gravity and check that the landing point matches to and that the apex height equals height.